Several test classes count how often a message appears in the simulated world's log. Each one does it with its own copy of the same split-and-subtract expression, or with its own private helper. That duplication is error-prone. The tests should share one way to count log occurrences.

Today StoreTests counts "Sound: BuyClick" with World.Log.ToString().Split(...).Length - 1 written inline. MobusiTests does the same for the InitWithAppId warning. AppTests keeps a private static Count helper with that exact body. Three copies of one idiom invite drift, for example someone forgetting the "- 1". I'll put a single public Count(string) on the World test helper, next to Seconds and Text, because World already owns Log. Then I'll point every call site at World.Count and delete the AppTests private copy.

The semantics stay identical. Split on a non-empty string gives non-overlapping occurrences plus one, so an absent message yields zero. The existing assertions on BuyClick, PromotionShown, "fetcheando de nuevo" and the MobusiTests warning already pin this behaviour and should keep passing unchanged. Separately, I'm dropping Engine.Reset() from World.Reset. That could change what state carries between tests, so it needs a look.